The error report's option to include the current folder's files is tied to the invoice-attachment feature flag. It should follow the flag meant for exporting folder content from error reports. Callers should also get project details in the report by default, without passing a value to Init.

Today WithFolderFilesPossible checks FeatureFlagsEnum.AttacheFolderContentToInvoice, which is an invoice concern. Enabling or disabling that flag wrongly shows or hides the folder-files option in the error report. I switch the check to the error-export flag and keep the Project and CurrentFolder null checks, because GetFilesToZip still needs both to find the cache folder. Other flag names in the enum are being aligned at the same time, so every reference to the old names probably needs a look.

Init(bool withProjectInfos) forces each caller to pass a value. Making the parameter default to true matches the usual case, and explicit callers keep working. Title and Error are still left for the caller to set after Init. A test should pin that the option appears only with the new flag on and both Project and CurrentFolder present, and that Init() with no argument fills the project details.